When a user with the pulsation module's access runs a transient with a pulsation analysis mode set, the run goes ahead without checking the pulsation input. Afterwards nothing applies the API 618/674 checks, and the frequency panel is not shown. Bad pulsation data should stop the run before it starts, with the problems listed. A completed run should report the API 618 check for a reciprocating compressor or the API 674 check otherwise, then show the panel again.

Today the transient runner opens the progress form and goes straight into the solve. It never looks at PFAParameters. So a pulsation run with inconsistent input produces results nobody should trust. The API checks in PFA_Mod are also never called, and the frequency-select panel can stay visible with stale data while the solver runs. I want to hide the panel at the start. Then I compute once whether this is a pulsation run: pfaAccess must be pfaAccessUse and the mode must not be None. I keep that as a local so that users without access are never checked or blocked.

If CheckPFADataIsConsistent fails, I title the progress form "Pulsation Data Errors" and exit before the Try, so the solver state is never touched. The consistency routine itself lists the errors. After the run, only when Complete, I call CheckAPI618 for a reciprocating compressor and CheckAPI674 otherwise, then show the panel. A cancelled or failed run leaves the panel hidden. For the panel to use station picks written as "P1,0", ProcessPipeStationPressureData has to accept the "P" prefix.

Tests should cover three cases. Without access, the run goes ahead unchecked. With access and bad data, the run stops with that title. A completed compressor run posts API 618 messages.